The mean graph drawing routine leaks GDI resources. Every redraw creates fresh fonts, brushes and pens for each tick label, tick mark, axis line, data segment and the title, and never releases them. Large column ranges and repeated redraws, especially in zoom mode, pile up undisposed graphics objects, and the process can run into the GDI handle limit or slow down before the garbage collector catches up. The graph should look exactly as it does today, but each redraw should release every drawing object it creates.

The routine draws into a static bitmap through a Graphics obtained from Graphics.FromImage(b2). It clears the surface, writes a blue "Mean From…" title with myfont, and may write a red warning string when Form1.PasswordValid[11] is not 1. It then loops over the columns, drawing tick labels and tick marks, and red segments between consecutive MeanData values scaled by lineScaleSd. After the loop it draws the two axis lines and eleven vertical scale labels with their tick marks. Almost every one of these calls builds a new System.Drawing.Font, SolidBrush or Pen inline and drops it on the floor. Only g is disposed at the end.

These objects wrap unmanaged GDI+ handles, so leaving them to the finalizer is the real cause of the problem. A single redraw over a wide column range allocates several objects per column. A user who zooms or changes the combo selections repeatedly multiplies that. The fix is deterministic disposal, and where the same style is used over and over, sharing one instance instead of allocating per call.

Most drawing uses black text in 7pt Microsoft Sans Serif and a black one-pixel pen. I'll create one tickFont, one blackBrush and one blackPen just before the tick loop, use them for the column ticks, the axes and the vertical scale labels, and dispose them next to g.Dispose(). The one-off objects get a using scope right at their call: the blue title brush, the 8pt warning font and red brush, and the red pen for each data segment. The red pen sits inside the loop, so a shared instance would also work. Still, its using block keeps it visibly scoped, and it is created at most once per column. I'm not wrapping the whole method in try/finally. The drawing calls here aren't expected to throw in normal use, and the explicit Dispose calls at the end fit the existing style around g.

myfont needs care. It is currently initialized at declaration, and the mode-dependent setup between the declaration and the title presumably reassigns it. If so, the initial instance leaks on every call. I'll drop the initializer and leave the assignment to that setup code, then dispose myfont right after the title is drawn, since nothing later uses it. Before relying on that, I have to confirm that every path between the declaration and the DrawString assigns myfont. Otherwise the compiler rejects the use of an unassigned local, or worse, a branch that once fell back on the default font would need an explicit assignment of its own. I also have to check that nothing further down, in the zoom branch after g.Dispose(), still refers to myfont or to the black tick objects after they are disposed.

Rendering must not change. The shared objects have the same family, size and colours as the inline ones. The tick positions, the hodim-3 and hodim - 15 offsets, and the 8, 6 and 3 pixel tick heights all stay as they are. The warning still draws at 30, vdim / 3, and the title still draws at 30, 2.

For testing, the main thing to pin down is that the process's GDI object count stays flat across many consecutive redraws, in both simple and zoom mode and with a wide column range. A pixel comparison of the output bitmap before and after should show identical graphs for the same input, with and without the unregistered warning.